When a purchase invoice from a KSeF file is loaded into the new register entry form and its NIP matches more than one contractor, the user gets a contractor chooser. If they move the cursor onto a row and then leave the chooser with Escape, no contractor should end up on the entry. We need a test that pins this down, so that cancelling the chooser never quietly assigns whichever row happened to be highlighted.

The invoice import in F_RejestrP_Add looks up the seller's NIP. When two customers share the same NIP_BEZ, it opens TorsaTec.F_KontrWyb so the user can pick one. The risk is the cancel path. If the form reads the chooser's current BindingSource row instead of checking how it was closed, Escape would still return a contractor. The register type here has WymagaIDKontr set, so a wrong silent pick matters. I am not yet sure how the form handles this today, so the test is what pins it.

I am adding a regression test beside the existing resource tests rather than changing production code blindly. It seeds two active firms, 981 and 982, with identical NIP. It adds an FZ register type that needs a contractor and writes a KSeF invoice file with ObroNoTests.ZapiszFakture. I drive the form through ZKomunikatami and intercept the chooser. On the chooser's own message loop, via BeginInvoke, I set bs.Position to 1 so a real row is selected. Then I send Escape through dgMain_KeyDown, the same path a user takes.

The test asserts two things. The chooser actually appeared, which the `wybor` flag records, and the collected boxes appear in the failure message. The drv "Kontrahent" field must stay DBNull. Moving the position first matters: with the position left at 0, a broken form could happen to leave the field empty anyway. In the finally block I close the form and delete the temporary invoice file.